The hero research view no longer builds against the current EntityState and upgrade-cost APIs. Its prerequisite check and its hero-point total need updating to match those signatures, so research entries keep showing the same availability and assigned points as before.

This view sets ResearchAvailablePrerequisitesMet by calling EntityState.Instance.PrerequisitesMet with only the prerequisite list. It sums assignedPoints by indexing upgrade.GetResourceCosts() with Resources.HeroPoints. Both calls now seem to need explicit arguments. The same pattern turns up in the sibling view that computes Locked, which also moves to PrerequisitesMet(prerequisites, false, false), so I'll follow that form rather than invent a wrapper. I'm assuming false is what the old behaviour corresponds to. I still need to check the parameter meanings in EntityState and the cost method to be sure.

Only the call arguments change. Category, HeroResearch, IsMaxedOut and the MainPrerequisite handling stay as they are. The hero point lookup still indexes the cost table directly, so an upgrade with no hero point entry fails just as it does now. A test should check that availability and the summed hero points are unchanged for a representative research tree, including one whose prerequisite list is empty.